Calling openBanner on Constant sends "openInsert" to the host, so a banner request shows an interstitial instead. Also, when no scene Constant exists, each GetInstance call seems to return a new object, so state set through one call is lost by the next. Both should behave as their names suggest.

Right now openBanner gets the Android activity and calls jo.Call("openInsert"), the same as openInsert. Its doc comment even describes this. The fix is to send "openBanner" and drop that comment. GetInstance is more subtle. It tests instance == null, but Constant is a MonoBehaviour, and Unity's overloaded equality treats an object made with new, which has no native counterpart, as equal to null. So once the fallback instance exists, the check is still true and a fresh Constant replaces it on every access. That discards fields like nStatus and sChannel.

I'll switch to a plain reference test, instance is null, and note why in the comment. ReferenceEquals would do the same job. Building a GameObject and calling AddComponent would change more than needed. A scene Constant still takes over in Awake. One trade-off needs a look: a destroyed scene instance would now be returned rather than replaced. Tests should check that the host call after openInsert is "openBanner", and that repeated GetInstance calls return the same object.